In the fusion overlay, the panel behaves wrongly in FusionSetUp mode. It closes and returns to character select on every update, even when the player has not tapped anything or pressed back. The intended behaviour is that in either Fusion or FusionSetUp mode the panel closes only on a real tap or back press. Right now the setup screen cannot be used.

There are two conditions, one around TappedToGetOutSafety and one around localplayer.playerinput.BackbuttonPressed. Each is written as "input && mode == Fusion || mode == FusionSetUp". Because && binds tighter than ||, both are true in FusionSetUp whatever the input is. The first one enters the close branch every frame. The second one overwrites ReturnToCharSelect, which okbutton.UpdateOKButton has just set, with the result of TestButton.canPressBackButton(okbutton). The existing comments even describe this as though it were intended.

The fix is to put parentheses around the two mode checks so the input flag gates both modes. I could restructure the code with a helper for "mode is Fusion or FusionSetUp", but the smallest change that clearly matches the intent is the grouping, plus rewritten comments that describe the new behaviour instead of the precedence trap. Fusion mode itself behaves the same as before. What changes is that FusionSetUp no longer fires without input, so ReturnToCharSelect in that mode now comes from the tap result unless back was pressed.

A test should pin down that in FusionSetUp, with no tap and no back press, the panel stays open and ReturnToCharSelect is not overridden. It should also check that a tap or back press closes the panel in both modes and does nothing in other overlay modes.